The MT-SICS service no longer builds against the current settings model. The service-mode enum now names its USB and network modes differently, so the code that chooses the USB server's operating mode, decides whether to send I4 over USB, and starts or tears down the customer TCP listeners still refers to mode values that no longer exist. I want the service to compile again and behave exactly as before: USB mode gets the plain MT-SICS server, and network mode runs the customer TCP servers on the configured port.

The service branches on `_mtSicsServiceMode` in four places. When it configures `_usbMtSicsServer`, it picks `SimpleMtSics2` for the plain USB mode and `SimpleMtSics2DebugInterface` for every other mode. It computes `usbMtSicsServerSocketChanged`, which is true only in that mode and only when the mode just changed or `ClientPort` is not the same object as `_usbDeviceSicsPort`. It also disposes `_customerTcpMtSicsServerManager` unless the mode is the TCP one and `_networkPort` still equals `SystemSettings.Communication.MtSicsPort`, then starts the customer servers when the TCP mode is active. All four checks name the old members `Normal` and `TcpMtSics`, which the enum no longer has.

The fix is a one-to-one rename: `Normal` maps to the USB member and `TcpMtSics` maps to the network member. I am not changing any conditions. The socket-changed flag must still be computed before `ClientPort` is reassigned, and the dispose-then-rebind order on port 8000 stays the same. I could add an alias or a compatibility mapping for the old names, but the other files being updated in the same pass, such as `WebServiceMode.Off` becoming `Inactive`, show the rename is meant to run through the whole codebase. Only the members change, so the comment that still says "Normal mode" describes the same behaviour. Persisted settings that hold the old names probably need a look elsewhere, because a stored value may no longer parse.

A test should check three things. In USB mode the server gets `SimpleMtSics2`, and every other mode gets the debug interface. I4 is flagged only in USB mode, and only when the mode changes or a different port object is attached. Switching away from network mode, or changing the configured port, disposes the customer TCP manager.